The security settings form is hard to read and review. Its version gates compare the settings version as a raw integer against bare numbers, some in hex (0x0A, 0x11) and some in decimal (16). It is not obvious which settings version turns on the External, SNMP, Linux or web-management behaviour. Some locals and parameters (rd, bb, bFlag) say nothing about what they hold, and a related control has redundant casts on values that already have the right type. I want this code to say what it means, with exactly the same behaviour.

Today the tab-refresh logic turns `secVersion` and `m_securityVersion` into ints before comparing them. External is added at `>= 0x0A`. SNMP and the Linux tab use `0x11`. The Linux comment repeats "at least 0x11". The web-management handling in the list check handlers uses `>= 16` in decimal. A reader has to convert hex in their head and then guess which named settings version each number stands for. That is the whole problem: nothing is broken, but it hides intent and invites mistakes the next time a version is added.

The fix is to compare against the `ManagedSecSettingsVersion` members directly: `Version10` for 0x0A, `Version17` for 0x11, and `Version16` for 16. C# relational operators on an enum compare the underlying values, so the gates keep their meaning only if those members really have the values 10, 16 and 17. I still need to open the enum and confirm each one before I swap anything. I prefer this to a set of named int constants. The enum already models the version, and comparing enum to enum drops the casts completely. A named constant would keep the cast and add a second source of truth.

The Linux tab's logic stays exactly as it is. The remove branch still fires when the version is below the threshold, or when a logged-in user's Type is not "IP 500 V3". The add branch still needs the threshold, a non-null user and a matching Type. Only the threshold is written differently. I'll update the comment so it names `Version17` and no longer gives the hex value.

Alongside this I'll rename the vague names. In `SetIPOSecurityRights`, `bFlag` becomes `bChecked`, because it decides whether the matching item is checked. In the status-rights block, `rd` and `bb` become `readFileItem` and `viewBStatusItem`. `readrights`, which holds the ViewAStatus item, is declared earlier and used elsewhere, so I'll leave it. The rule stays the same: a checked ViewAStatus or ViewBStatus forces the ReadFile item on. Renaming a parameter can only break callers that pass it by name, so I need to search for `bFlag:` before I call it safe to rename.

In the companion control there are redundant `as` casts. One is `value as string` in a string setter, one is `value as ManagedCfgSecService` in the service setter, and one is `ToString() as string`. Each of these is an identity conversion if the property types are what they appear to be, and I need to confirm that. With a null value, `as` gives null and a plain assignment also gives null, so the early return on a null record behaves the same. The resource lookup still uses the ServiceType member name as its key.

No behaviour should change, so tests should pin down the edges. The External tab should appear at version 10 but not at 9. The SNMP and Linux tabs should appear at 17 but not at 16. The Linux tab should depend on the user Type as before, and a present tab should stay when no user is logged in and the version allows it. The web-manager handling should run at 16 but not at 15. Checking ViewAStatus or ViewBStatus should still check ReadFile. If these pass both before and after the change, the refactor holds.